The background music never makes a sound. When a scene asks the BGM manager to play a piece, it only records which piece was asked for, writes a log line, and stores the volume and listening position. Nothing reaches the speakers, so every scene is silent apart from the sound effects. The requested piece should actually play, looping, at the set volume, from the listening position the game sets. Its clip should come from the same places the sound effects load theirs. Asking again for the piece already playing must not restart it.

Right now BGMManager is a bookkeeping class. Play stores the RequestID in s_Request, sets s_IsPlaying, and logs. It returns early if the same piece is already marked as playing. Stop clears the flag and logs. SetVolume clamps into s_Volume, and the listening position and rotation go into static fields that nothing reads. The class is a MonoBehaviour and bootstrap creates one "BGMManager" object, but the object itself is never used. That is why there is no music: no AudioSource exists and no clip is ever loaded.

I want the object's own AudioSource to be the single source of truth. In Awake I register the instance, then get or add an AudioSource. I turn off playOnAwake, turn on looping, and apply the stored volume. Play loads the clip through ResourceManager.Load with the "BGM/" path plus the enum name, which should follow the same bundle-then-Resources route the sound effects probably use; that needs a check. The listening position and rotation become the object's transform, so where the music is heard from is simply where the object stands.

I could keep the static request and playing flags and mirror them onto the source. But two copies of the state can drift apart, for example when a clip fails to load. So I drop them. The "already playing" test becomes source.isPlaying plus a match between the clip's name and id.ToString(). That relies on the asset names matching the enum names exactly, which I should confirm for every BGM_ entry. This also means the public Request, IsPlaying and Volume getters go away. Any caller reading them still needs a look, and other files will have to change with this.

Volume is the one static I keep, because something may set it before bootstrap has created the object, and Awake should pick it up. Play, Stop and the setters all check s_Instance for null. Before Awake runs, or after OnDestroy clears the instance, Play does nothing at all and the request is not kept, so the bootstrap order against the first scene's Play call needs checking. OnDestroy only clears s_Instance if it is still this object, so a stray second instance being destroyed cannot detach the live one. If the load returns null, the source ends up with no clip and Play stays silent rather than throwing.

A test should pin down several things. Playing one id twice leaves the source playing the same clip without a restart. Playing a different id swaps the clip. Stop halts the source. A volume set before the object exists shows up on the AudioSource after Awake. Setting the listening position and rotation moves the manager's transform. After the object is destroyed, the static calls do nothing and do not throw.